Three wizard pages that show a calibration or measurement in progress (the zero calibration page and the two density in-progress pages) each carry their own copy of the routine that stops the pending timer and drops the device subscription when the user presses Next or Cancel. The copies can drift apart. Leaving any of these pages should release these resources through one shared implementation, with the same behaviour on every page.

Today this page has a private ReleaseInProgressResources that it calls at the top of OnNext and OnCancel. The routine copies _Timer into a local and sets the field to null. If there was a timer, it detaches OnTimerElapsed, stops it and disposes it. Then, if _InProgressSubscription is set, it unsubscribes and, when Controller and Controller.Device exist, removes the subscription from the device. It leaves the subscription field set on purpose, because a result event that is already queued still reads it. The other density page has the same body word for word, and the zero calibration page has it as ReleaseCalibrationResources.

I am moving the body into ZeroCalibrationInProgressMethod as an internal static ReleaseInProgressResources. Each page passes its timer by ref so the helper can still clear the field, and passes its handler, subscription and controller by value. I am not using a shared base class because the pages probably derive from different bases: the zero calibration page calls base.OnCancel and this page does not. The static helper avoids touching the class hierarchy. Here I only swap both call sites and delete the private copy, and the order inside OnNext and OnCancel stays the same. A test should check that after Next or Cancel the timer field is null and its handler is detached, the subscription is unsubscribed and removed from the device but the page still holds it, and that a null controller, device, timer or subscription throws nothing.